The request method that posts the initializeSRAM call to the controller is wrapped in a try block whose catch clauses for WebException and Exception only rethrow. This adds nesting and noise, and suggests error handling that does not exist. Nearby request methods have the same empty wrappers. I want this method to read as a plain build, send and read sequence, with exactly the current behaviour: failures still reach the caller as the original exceptions, with their stack traces, and successful calls still return the response body as a string.

PostInitializeSRAM builds a form-urlencoded POST whose body is the method_invocation field with unescaped XML. It sets ContentLength from the UTF-8 byte count before calling GetRequestStream, writes the body, and then calls GetResponse. If HaveResponse is true it reads the stream to the end, closes the response and returns the text. Otherwise it returns an empty string. All of this sits inside a try with two catch clauses. One catches WebException and the other catches Exception, and both do nothing but a bare throw.

A bare throw rethrows the same exception object and keeps its original stack trace. So the two handlers have no effect. Nothing is logged, wrapped or turned into a return value, and no finally block releases anything. The comment on the WebException clause says errors are thrown on rather than returned as text, so a caller can tell a failure from a response body. That contract holds without any handler at all. Exceptions from WebRequest.Create, GetRequestStream, Write or GetResponse propagate on their own. The wrapper only adds a level of indentation around about forty lines.

I'm going to delete the try and both catch clauses and de-indent the body. Each statement stays the same, in the same order, with the same comments. That includes the note about ContentLength having to be set before GetRequestStream, and the ContentType and KeepAlive assignments after the body is sent, which have no effect on the request already in progress. I'm not replacing the wrapper with something like a using block around the response, or with a more specific catch that translates errors. Either of those would change behaviour or resource handling, and this is meant to be purely structural. The sibling request methods get the same cleanup. Where a try also has a finally that releases a file, as in PostInstallArchive, I keep the try and finally and drop only the rethrow-only catches. Any explanation those catches carried moves into the summary comment.

The edge cases are exactly the ones the current code already has. A non-success HTTP status still comes out of GetResponse as a WebException. A response where HaveResponse is false still yields "". Exceptions that are not WebExceptions were rethrown unchanged before and now simply propagate. I still need to check that no caller depends on anything other than the exception types, and rethrow preserved the types, so nothing should change.

A test should pin down two things. First, against a stub endpoint that returns an error status or refuses the connection, PostInitializeSRAM throws a WebException rather than returning text. Second, against a stub that returns a body, the method returns that body verbatim and the request carries the expected content type and byte-accurate ContentLength.